In the Escenario class, SetTriggerMusic and PlayTriggerMusic keep the ObjetoMusicTrigger components they collect in a local array named "triples". The name has nothing to do with music triggers and reads like it came from some other method. It should describe what the array actually holds, so the lookup code is easier to read and maintain. Behaviour should not change.

Both SetTriggerMusic and PlayTriggerMusic call GetComponentsInChildren<ObjetoMusicTrigger>() and store the result in a local named triples. Each one loops over the array, compares each element's name to target, and on the first match forwards the call (SetTrigger(sender, data) or PlayTriggerMusic(sender)) and returns. The logic is fine. The only problem is the name "triples", which suggests some unrelated kind of object and makes the reader stop to work out what the array contains. Why it was called that is unclear, and it doesn't matter for the fix.

I'm renaming the local to musicTriggers in both methods and touching nothing else. The loop bounds, the name comparison, the early return and the forwarded arguments all stay exactly as they are. I'm not merging the two near-identical lookups into a shared helper, because that would go beyond a naming cleanup. The variables are method-local, so no other code depends on them. The lines between the two methods probably use the same pattern and deserve a quick look. There is no behaviour change for a test to pin down.